The tutorial stage cannot be played through the host. When "Stage_Tutorial" loads, it gets the same root objects as any other play scene. Nothing is there to drive the tutorial's overlays and steps, to react when the first wave ends, or to play the cutscene that closes it. A player should be able to start the tutorial from the world map, step through it, and either finish it for its reward or skip it.

Right now Build treats every name it does not recognise as a play scene. It creates LevelConfigManager with its waypoint and wave managers, PlayerSpawnPoints, Hud and PlayScene, and it does nothing different for the tutorial stage. The play-scene code is about to call TutorialManager when the scene is a tutorial, and it expects a TutorialController in the scene. That controller needs its overlay prefab names: Dim, Arrow, Input, Popup, Guide, Message, plus a skip button whose prefab is named TutorialSkip, not "Tutorial" plus the part name. It also needs a population trigger on group index 1, so the end of the first wave moves the tutorial on to the second. The closing cutscene needs a CinemaManager with a short duration; I'll give it 3 seconds so a run does not stall.

I'll keep all of this in one small Tutorial() helper and call it only when scene is "Stage_Tutorial". I'll create it before PlayScene, so the controller already exists when PlaySceneController starts. Adding these objects to every play scene would probably switch on tutorial behaviour where it does not belong. Tests should drive both routes from the world map. Finishing should reach step 3 once all waves are complete, then return to the lobby with the gold reward and the tutorial marked played. Skipping should show the skip question, then return to the lobby with no reward and the usual party given back.